The "nothing worn" value of the worn-slot enum is being renamed across the mod, and the study log code still uses the old name, so it no longer builds. It needs to follow the rename without changing what it writes. Logging a plan should also work when no plan input is at hand, since some equip paths now run without one.

The study log compares against WornAs.Nothing in two places. One is where an item's worn label is built: anything worn prints its enum name, an item put away from a hand prints "RightHand(put-away)" or "LeftHand(put-away)", and everything else prints "-". The other is the check that a want counts as worn. The equip code in the other files already compares against WornAs.None, so here I only swap the name and leave the logic alone. That keeps the log text the same. The enum name is only printed when the value is not the empty one, so the rename never reaches the output.

Plan(equip, label, plan, input) currently requires input. Dress.Run now reads input?.Grid, so input can be null elsewhere. I am giving the parameter a default of null rather than adding an overload, which keeps existing callers unchanged. The body still needs a look to confirm it handles a null input. Safely would catch a throw, but it would also drop that log line. A test should check that the worn labels, including "-" and the put-away hands, are unchanged, and that Plan called without input still logs.